When the main menu starts and registers the cloud save provider, it only pulls the cloud slot list in the background. A manual save that was written locally but never reached the cloud stays unsent, and the refresh can make the cloud copy look current. The menu's background refresh should first ask the site whether the local manual save of the active slot is newer than its cloud copy, and upload it if it is, before pulling. A newer cloud copy must be left untouched. A test should cover both cases.

Today `ScheduleBackgroundRefresh(bool force = true)` on `RemoteCloudSaveProvider` runs `RefreshCache(force)` on the thread pool. It catches failures and resets the `_backgroundRefreshInFlight` flag when it finishes. The menu code calls it with no arguments right after it registers the provider. So only a pull ever happens at startup. If the player saved locally while offline, or the last upload failed, that manual save sits unsent. The refresh brings the cloud view back as it was, so nothing ever pushes the newer work.

The provider already has `DetectConflict(slotKey, localPath)` and `TryUpload`. I'll add an opt-in `pushPendingFirst` parameter that defaults to false, so existing callers keep their behaviour. Inside the background task, before `RefreshCache`, it calls a small helper. The helper reads the active slot from `ActiveCloudSlotStore.GetActiveSlotId(_gameRoot)`, points at `SavePaths.Manual(_gameRoot)`, and uploads only when the server reports `CloudSaveConflictKind.LocalNewer`. Any other kind leaves the cloud alone, including remote-newer. I don't want to always upload, and I don't want to compare timestamps on the client: the server already decides conflicts, and an unconditional push would clobber a newer cloud save from another device. The push happens inside the same try block, so a failed conflict check or upload is caught like a refresh failure. That also skips the pull for that run, which seems acceptable. The logged-out path runs inline without network, so the push never happens there. The menu call site switches to `pushPendingFirst: true`, and its comment should say that pending changes go up before the pull.

The provider runs one background refresh at a time because of the in-flight flag. A test that schedules twice on one provider could see the second call dropped, so each step needs its own provider instance.

The test in `AccountTests` stands up a local `HttpListener` on a free loopback port. It writes a site config pointing at it, saves a session that is still valid, and writes a manual save, with encryption off. The listener records every request and answers `conflict-check` with a configurable kind. The first case uses `remoteNewer`: I wait until the slot list GET shows up, then give an upload some time to appear. The requests must then be exactly the conflict check on slot 0 followed by the GET, with no PUT. The second case uses `localNewer`: I wait for the PUT to slot 0 and assert that the conflict check was the first request, which shows the push ran before the pull.